In the two places where a second instance hands its arguments to the running instance over IPC, the object returned by Activator.GetObject is held in a variable named `message`. It is actually a remoting proxy to the first instance, not a message, so the code is misleading. Rename it to say what it is, with no change in behaviour.

Both signalling paths register an IPC client channel in one case, then call Activator.GetObject for the IpcObject at the given uri and invoke SignalNewInstance(args) on the result. The result is a transparent proxy to the remote object. The existing comment already says the proxy is created without contacting the server, so connection failures only show up on the next call. Calling that object `message` blurs the point of the comment, because a reader may think the payload is built locally and then sent. Naming it `proxy` matches the comment and makes it clear that the SignalNewInstance call is the first network round-trip.

This is a pure local rename in two methods. Casts, call order, exception handling and the args passed along all stay exactly as they are. I will give both spots the same name so they read alike. I briefly considered inlining the GetObject call into the SignalNewInstance call, but a named local keeps the comment's point about where failures appear. Nothing outside these scopes refers to the variable, so nothing else needs updating. No new test is needed. Existing behaviour, such as a second launch forwarding its args and a missing server surfacing as an exception at the call, should be unaffected.